The prior-year column of the G3450 calculation does not pick up the intended prior-year amount. For the third field it reads the prior value keyed to line 3210, but the prior-year data for that position lives under 3201. The prior-year total therefore comes out wrong, and it needs to read the correct prior field.

Inside the G3450 calculation, the method reads a set of prior-year values from the "G3450" form. These include Prior_G3450_Longterm, Prior_G3450_G3200, Prior_G3450_DuetoShareholder, Prior_G3450_DueRelated and Prior_G3450_OtherLong. Field3 currently reads Prior_G3450_G3210. For the prior-year column that is the wrong key. The value belongs under Prior_G3450_G3201, so Field3 probably picks up a zero or an unrelated amount, and whatever Field3 feeds into is off.

The fix is to point Field3 at Prior_G3450_G3201. I'm not touching the cast or the other fields. A matching change goes into the condensed comparative script. There, seeFlexDoNotPrintLine730 will check Prior_GCondensed_3201 while keeping the current-year GCondensed_3210. That tells me the current-year/3210 and prior/3201 pairing is deliberate and not a typo to undo. Other places that read a prior 3210 key for this form still need a look. A test should set a nonzero Prior_G3450_G3201 with Prior_G3450_G3210 at zero and confirm the prior result includes the 3201 amount.